The admin screens for forum sessions, workshops, conferences, best-selling reports, conclusion papers and other sections each carry their own copy of the same two pieces of logic. One appends the status/category filter to the admin list query. The other applies a bulk action such as Active, InActive, User, Public, DisplayOnHome or RemoveDisplayOnHome to a comma-separated list of IDs. The copies have already started to drift. I want one shared behaviour used by every section, so that bulk actions and list filtering work the same way everywhere, with the same results.

Today `UpdateStatusInBulkByAdmin` in the forum sessions class splits `UpdatedBy` on commas, drops empty entries, trims each piece and converts it with `Convert.ToInt32` into parameters `@ID0`, `@ID1` and so on. It returns 0 when there are no IDs. It then maps `ForumSessionsTitle` through a chained conditional to a SET clause and returns 0 when the action is unknown. Otherwise it runs `UPDATE ForumSessions SET … WHERE ForumSessionsID IN (…)` and returns 1. The list binder appends `" AND (" + ForumSessionsTitle + ")"` only when the filter string is non-empty. The workshop and conference classes repeat this with a shorter action set. Best-selling reports and conclusion papers use a dictionary instead. The conclusion paper version does not even trim the IDs. So the same rules are written several ways.

I plan to move both pieces into a shared `AdminList` class. `AdminList.Filter(value)` reproduces the empty-or-wrapped clause. `AdminList.UpdateInBulk(table, idColumn, action, ids, …)` takes the action-to-SET pairs as flat arguments, so each section still chooses its own actions. Forum sessions and best-selling reports pass all six actions, and workshops and conferences pass only the four status/audience ones. I prefer this to copying one of the dictionary versions into every class, because that would only standardise the duplication. Passing pairs also keeps the table and column names in the calling class, where they already live.

The helper has to keep the current contract. A null or empty ID list returns 0 and a null or unknown action returns 0, both without touching the database. Otherwise it returns 1, and IDs are trimmed before conversion. I still need to check the other section classes that follow the same pattern and convert them too. A test should pin down each action's column and value per table. It should also cover 0 for an empty ID list and for an unknown action, and check that an empty filter adds nothing to the query.